When the config file is rebuilt to drop settings of uninstalled addons, changes made after startup are lost. A value edited in the mod panel reverts to what it was when first bound. After a reload, an addon removed in the meantime keeps its settings because it is still remembered. The rebuild should keep current values and forget addons that are no longer present.

The rebuild logs, deletes the config file and rebinds every tracked bool and int entry through BindFromSimpleConfigEntry, which probably writes back each entry's SavedConfigValue. That value is captured when the entry is first bound, so anything changed since, such as a toggle in the mod panel, is overwritten by the stale copy. Before deleting the file, I refresh SavedConfigValue by calling ConfigFile.Bind with the same section, key and default and a null description, then reading .Value. For a key already bound, BepInEx returns the live entry, so I get the current value without editing the file myself. I don't want to read the file directly, since an in-memory change may not have been saved yet.

The tracked lists are also never emptied. On a reload, LoadAddons binds config for the addons it finds again and then, when ClearUninstalledAddons is on, calls ClearUntrackedEntries, so entries from an addon removed since would survive. Clearing both lists once the rebuild finishes lets the next load track only what it binds. SimpleConfigEntry exposes get-only Section, Key, DefaultValue and Description, and I give it a constructor that sets all four. Tests should cover two cases: a value changed after binding survives a rebuild, and a reload without one addon drops that addon's keys from the file.